Across the client, the rule "this config row is usable by every career" is written as a bare comparison of a `career` field against the literal 0. It appears in item filtering, usability checks, power calculation, crafting recipes, mount and wing fashion lists, and boss drop displays. Some call sites carry comments explaining that 0 means any career and most do not, so readers have to guess, and a search cannot find them all reliably. The convention should be expressed through one shared, named definition everywhere the check occurs, with no change to which items or rows pass.

Today every career gate in ItemManager compares against a literal 0. `GetItemListBySubtype`, the inner-skill and evolution list builders, `TryUseItem`, the `CanUse`-style checks including `CanUse_S`, `LevelEnoughUse`, the source-item search for property transfer, and `IsValidGoodsByCareer` all accept a row when its career equals the player's (the equipped item's, in the source-item search) or equals 0. The power calculations run the test the other way round. An attribute counts if `isCanAdd` allows it or if the item's career is not 0, and in two of those three places the item also must not be a gem. The same literal shows up in CraftMediator's RemoveAll filters, CraftManager's recipe check, MountManager, WingManager, MountListView, and the boss and map drop panels. Some of these sites carry comments such as "Career 0 marks goods for all careers" and many carry none.

The problem is not behaviour. The meaning of 0 is implied, it is repeated in many places, and it is hard to grep for. A bare 0 next to `career` could as easily be read as "unset" or "invalid". If the convention ever moves, someone has to find every `career == 0` and `career != 0` across the codebase by hand. It also sits next to the `cfg.sex != 0` checks, which use the same pattern for a different field, so a careless bulk edit could mix the two up.

I'll replace each career literal with a named constant, `ConfigGroup.CAREER_UNLIMITED`, holding the value 0. Putting it on the config-side grouping class ties it to the data tables the rows come from rather than to any one manager. I considered a helper such as `IsCareerAllowed(cfg, career)`, but the checks don't share one shape. Some are inclusive, some are negated early returns, some sit inside power formulas with extra gem conditions, and some compare against `equip.mitemcfg.career` or a passed-in `career` rather than `PlayerManager.me.career`. A constant keeps each expression exactly as it is logically and only names the magic value, so the substitution is mechanical and easy to review. A helper could come later.

Edge cases are about scope. I'll only touch comparisons on a `career` field. The `sex != 0` tests in the same methods stay literal, because they belong to another field even if they are the same kind of convention. The `career != 0` branches in the power code must keep their direction, since there a non-zero career is what lets off-career attack stats count. In the equip-source search the comparison is item against equipped item, and the constant only replaces the 0 side. The constant needs to be an integer compile-time value, presumably a const int, so that comparisons against the config types' `career` fields compile unchanged.

Beyond ItemManager the same swap goes into CraftMediator's equipment, strengthen, refine and spirit filters, and into CraftManager, MountManager (max level, stars per tier, fashion list), WingManager, MountListView, SearchBossPlane, MapItem, DungeonBossPanel and BossHomeView. I still need to search the rest of the project for remaining `career == 0` and `career != 0` so no stragglers keep the old literal. The existing comments that say "career 0" can stay, since the value is unchanged.

A test should pin the value first: `ConfigGroup.CAREER_UNLIMITED` must equal 0. Beyond that, it should check that for a player of some career, `IsValidGoodsByCareer`, `TryUseItem` and `CanUse_S` accept career-0 goods and goods of the player's own career, and reject goods of another career with `WRONG_CAREER` or false. It should also confirm that the power sum still includes off-career attack properties for career-bound non-gem equipment and excludes them for career-unlimited items.